On the GC1201/1202/1203 screens, loading a parameter set fills in most controls but leaves the CT location dropdown unchanged. After opening a file, the CT location shows a stale or default value, so the screen no longer reflects the file and saving it again can write the wrong value. The dropdown should show the value that was loaded.

The block that copies Parameter_array_103 into the controls handles index 176 (cbOCAction, through GetStringFromInteger with list 24). It then jumps to 178 (udGenRate). Index 177, which backs cbCTLoc, is never pushed to the screen, so the combo keeps whatever it held before. I'll set cbCTLoc.SelectedItem from GetStringFromInteger(Parameter_array_103(177, 0), 32), the same pattern as the other enumerated fields. I'm assuming 32 is the enumeration list for CT location; that needs checking against how cbCTLoc is populated and saved, so the load maps to the same strings the save reads. An unmatched value would leave SelectedItem unchanged, so the mapping has to line up.

The round-trip test should pin this down. It should confirm the handed-over screens finalise, and reset the screens after saving, before CreateNewFile and OpenFile. That way any value that survives comes only from the open and not from leftover control state. This exposes fields like index 177 that the load path skips.